Several device processor classes (MFLC, MCR54, MPR52Eng and probably others) pass null as their device memory list to the base processor constructor. Any base-class code that walks or queries that list has to guard against null or risk a crash. Each processor should hand over an empty list instead, so these devices behave predictably.

Right now the FSProc constructor calls the base constructor with the NETv2 protocol, the address byte array including FAN_MOD_AD and PWR_MOD_AD, and null in the slot that takes a list of DeviceMemory. Proc in MCR54 and TIProc in MPR52Eng do the same. Code that reads that list would hit a null reference, and so would code that adds to it later. Probably the base class or some callers already check for null, but I still need to confirm that. Passing an empty List<DeviceMemory> removes the special case: iteration simply does nothing and later additions just work.

I could instead make the base constructor replace null with an empty list. But fixing each caller keeps the contract explicit. If no callers still pass null, a non-null check can be added later. I need to search for every remaining subclass that passes null for this argument and change it too, and add a using for System.Collections.Generic wherever it is missing. A test should build each processor and assert that its memory collection is non-null and empty, and that any memory enumeration or refresh path runs without throwing.